The serialization code in the TorvoVan type model has casts that do nothing. Examples are (int) on values that are already int, such as source.ReadInt32() results and int fields like type, status and fieldID. These casts hide what actually matters, which is the wire type of each field. They also make real conversions harder to spot. I want them gone so the code reads cleanly. Behaviour and wire output must stay exactly the same.

In this file the writer for DrawingModeRequest copies @object.type into an int local through an (int) cast. The readers assign (int)source.ReadInt32() to int fields: status, fieldID, type, and the entries added to @params, whether packed or repeated. ReadInt32 already returns int, and each target is declared int, so every one of these casts is an identity conversion. The sibling partials show the same pattern for uint, long and bool. Examples are (uint)source.ReadUInt32(), (long)source.ReadInt64(), and comparisons like valroomID != (long)0. Each of those also converts a type to itself, or lets the literal widen implicitly.

I am only deleting casts whose source and target types match, or where an implicit widening already exists, like the 0 literal compared against a long. I am not touching anything that narrows or reinterprets. Before dropping a cast on an enum field I check the member's declared type, because there the cast would be doing real work. The fields here are used directly with WriteInt32 and ReadInt32, and without a cast they compile only if they are not enums. That tells me they are not enums.

The field-1 comment stays accurate. The value is still written even when it is zero. The zero-default checks elsewhere keep their semantics. A round-trip test should pin down that each message serializes to identical bytes before and after. It should include zero values, negatives such as -1 for int32 fields, and packed versus unpacked @params. It should also confirm that an absent optional field still leaves the reader's value untouched.